After login, a request that leaves out the validation token parameter should be refused with "Requested method is invalid without token." It seems to be accepted instead, because the login cookie carries the same name as the token. The cookie should not count as the token.

ProcessLogin stores the token in the session as ME_VALIDATIONTOKEN and also sends it to the browser in a cookie of the same name. The token check probably looks that name up in a way that also finds cookies, so a bare GET of Mondo/Request.aspx?Cmd=LIST-MAILBOXES passes as long as the login cookie is present. I could change the check to read only the query or form value, but I still need to review it. Renaming the cookie to WebAdminToken is smaller, and the page script still gets the token value. The session key stays ME_VALIDATIONTOKEN.

The test SiteClient reads its Token from the cookie. It has to follow the rename, or Token comes back "" and every Command call breaks. The new test should log in and then check two things. A GET without the token must return "Requested method is invalid without token." The same command sent through Command must still return the SYSADMIN element.